When the client's worker thread needs to ask the user something during a merge-status resolve, such as "resolve merge?", the message box opens from that thread and not the owner window's. Under Mono this can hang the client for good. Every such prompt should run on the owner window's thread.

Right now, when wf.CanResolveMergeStatus fails for a file, the code calls MessageBox.Show with _dialogOwner straight from whatever thread is running the command, and that is usually the worker. The box then pumps its own message loop on that thread. Mono has one X connection, so that second loop can wait forever on events the owner's loop has already taken. The fix is to hand the call to ShowOnOwnerThread, which uses Invoke when OwnerRequiresInvoke says the owner belongs to another thread and otherwise just calls it directly. I am doing the same thing for the other prompts and dialogs in this library, so the shared helper is better than an Invoke at each call site.

The OK/Cancel result and the "continue" on anything but OK stay the same. promptText is captured by the delegate, so nothing needs copying. When _dialogOwner is null or already on the calling thread, the behaviour is the same as before. A test should check that the dialog runs on the owner's thread, the way the Options test does.